On the holdings (Bestand) page, changing a holding's short code can save the change to the wrong holding. Deleting a holding can also pick the wrong one, because it does not use the code currently on screen. The "cards present" check can also misbehave when the count label is not a plain number. Edits and deletes should always act on the holding the user is looking at.

Both the update and the delete routines turn a short code into a holding ID by walking tx_BKZ1 up to int_AnzBest and taking int_BKZ1 at the first match. Both compare against str_NN, but neither sets it, so it holds whatever code was last stored there. If nothing matches, Aus4 silently keeps an earlier value. For the update, the on-screen code may already be the new one, which by definition is not in the list yet. So the lookup has to use vgl_Kurz, the code as it was loaded. Reading tx_2_Kurz would fail exactly when the code itself is being changed. For the delete, the code cannot have been edited, so I assign str_NN from tx_2_Kurz just before the loop. The guard compares lbl_2_Anz2.Text directly with 0, which relies on implicit conversion and probably throws on an empty label. Wrapping it in Val makes an empty label count as zero.

While building the update string, the fragment for b4_BestKZ ends right at the closing quote. I add a trailing space so that whatever gets appended next probably does not run into it; that assembly still needs a look. Tests should change the code of a holding that is not first and check that b4_ID 1 gets the new code with its name unchanged. They should also delete an empty holding while one with cards is refused.